Opening a pop window whose PopAttributeSheet row is marked unique does nothing while one of that id is already open. Clicking a second robot item therefore probably keeps showing the first robot's panel. A new request for a window id should always replace the open one, so the screen shows what was last asked for.

Right now CreatePopSync looks up the PopAttributeSheet row. If the row's IsUnique is set and IsVisible(popId) is true, it returns early. Only otherwise does it call DestroyPop(popId) and instantiate the prefab. For a window like the robot panel, which is probably unique, the second robot's click leaves the old panel in place with the old robot's data. That contradicts the one-window-per-PopID idea the method already follows for non-unique ids. I'll drop the early return so every call closes the open window of that id first and then loads the new one. I'll also make the summary say that plainly.

I'm not adding a "refresh in place" path. Destroy-then-create already exists and sets the window up fresh from its row. The row is still needed for setup, so the lookup stays. IsUnique may still matter elsewhere, for example in an async create path, and that needs a look for consistency. A test should click one robot item, then another, and check two things: the first panel object is gone, and the PopID maps to a new panel parented under the screen.